The code is cluttered with explicit casts that convert a value to the type it already has. Examples are (decimal) on haulage sell values and (ZalroniaDataContext) on data contexts. They make the code noisy, suggest conversions that never happen, and can hide a real type mismatch if a type changes later. Remove them without changing behaviour.

In the haulage band selection, each band branch assigns haulageSellReference from haulageSellValueN.Value through a (decimal) cast. The null check and the use of .Value suggest a nullable. Since the other files drop the same kind of cast on decimal expressions, such as itemPrice.Value, the underlying type is probably already decimal, so the cast does nothing. I want to drop it in all three bands so the assignment reads as a plain copy. Before touching each site I still need to confirm the declared types of haulageSellValue1 to haulageSellValue3 and haulageSellReference. If any of them is double or float, the cast is a real conversion and must stay.

This is a sweep across the codebase, not just this file. Redundant (decimal), (decimal?), (int) and (ZalroniaDataContext) casts come out elsewhere too. For each one I check that the static type already matches, and that overload resolution and nullable-lifted comparisons, like StockLower >= Value, resolve the same way. A compile plus the existing pricing and stock tests should pin down that results are unchanged. A haulage band test that checks haulageSellReference per band would be useful.